When an NPC with a waypoint route is killed, the next wave change still sends it along that wave's route, so a dead NPC can start walking again. Once dead, it should stay where it fell and ignore any later wave, just as it already does after its last route.

Right now NextWay() only bails out when routeIndex is at or past routes.Count. Otherwise it takes routes[routeIndex] as currentRoute and restarts movement, whatever the NPC's Health is. So a wave that arrives after death picks up a fresh route and moves the body. The simplest fix is to give death the same early return the end of the list already gets: return when Health <= 0. The check sits in the parameterless NextWay(), which NextWay(int index) probably calls through, so both ways in are covered. I'll confirm that while I'm in there. Exactly zero health counts as dead. Stopping the wave handler or unsubscribing on death would spread the rule over more places.

I'll update the doc comment on NextWay(int) so it says waves after death are ignored. A test should kill the NPC, move to the next wave, and check that it never takes up the new route.